When a user sync or role assignment looks up the "Specific Role" word and no matching meta item exists for the organisation, a null entry ends up in the list of role meta items. Code that later walks that list can then fail or behave wrongly, and the gap surfaces as an error far from where it started. The role list should hold only real meta items: if none is found for "Specific Role", that role is simply left out. The same problem exists wherever this lookup is used, including the item action's application role handling.

In several branches of this user action, the code finds the id of the "Specific Role" word with semantic id 24. If that id is greater than zero, it calls GetMetaItemByWordId with wordId, 1, 0 and request.OrgId, and it adds FirstOrDefault() straight into userRoleMetaitems. An older comment even says the added value may be null. So when the organisation has no meta item for that word, a null goes into the list. In at least one branch the list then passes a Count > 0 check, which means a list holding only a null looks non-empty and is probably processed as if it held a real role. The consumers most likely dereference each entry.

My fix is to store the lookup result in a local, specificRoleMetaItem, and add it only when it is not null. I handle it at the point of insertion, not by filtering nulls later or guarding each consumer. That keeps the invariant local, and it makes the Count > 0 check mean what it says. The pattern repeats in three places in this file, so each gets the same guard and the now-wrong comment goes away. The item action's application role lookup has the identical shape, adding to systemRoleMetaItems, so it needs the same treatment.

A test should stub the word repository to return a positive id for "Specific Role" and the meta item repository to return nothing for the org. It should then assert that the role list holds no nulls. Where "Specific Role" was the only candidate, it should assert that the downstream Count > 0 path is not entered. A second case, with a meta item present, should confirm it is still added.